The COM interop declarations mark hidden members with bare magic numbers such as TypeLibFunc(64) or TypeLibFunc(0x40). Readers have to know that the value means "hidden" before they can tell what it does. The same flag is also written in several different styles across files. We want every hidden member to state its intent by name, with no change to COM layout or behaviour.

In this interface, the five _ReservedMethod placeholders at DispIds 17 to 21 each carry TypeLibFunc(64), and the summary explains that as "TypeLibFunc(64) hides them". The value 64 is the FHidden function flag. Sibling files use the same flag as 64, 0x40 or (short)0x40, mostly on DispId -4 enumerators and on reserved slots. So the same meaning appears in three spellings and is never named. I'll switch each one to the TypeLibFuncFlags.FHidden overload of the attribute. Its numeric value is the same, so the emitted metadata and the vtable and dispatch layout should not change.

I'm keeping each member, its DispId and its order exactly as they are, because these slots exist only to keep later members aligned. Most of the doc comments that quote "64" or "0x40" get reworded to name FHidden. That way the prose matches the code. Other files carry the same pattern, so I'll apply the rewrite across all of them. A reflection test should pin this down: TypeLibFuncAttribute.Value on these members should still equal FHidden (64), and the DispIds 17 to 21 should stay in place.